Two problems on the budgets screen. First, once a season has ended, the projected balance keeps extrapolating, so it shows a figure scaled below the real totals rather than the season's actual result. After the end date the projection should simply equal the real balance. Second, the CSV export breaks when a category name, concept or observation contains a semicolon, a double quote or a line break: columns shift and rows split when the file is opened in a spreadsheet. Free-text fields should stay intact in their own column.

The projection computes totalDias as the span from inicio to fin and diasTranscurridos as the span from inicio to now in UTC. It then scales real income and expenses by totalDias over diasTranscurridos. Before the season starts, or when the length is zero or negative, the budgeted balance is shown instead. After fin, though, diasTranscurridos keeps growing, the factor drops below 1, and the real figures get shrunk. The existing comment even describes this. The simplest fix is to cap diasTranscurridos at totalDias with Math.Min, which makes the factor exactly 1 once the season is over. The guard for a non-positive length still runs on the capped value, and a zero-length season is still caught by that guard. I also update the comment so it says the factor is 1 after the end.

The export builds each row with string.Format under the invariant culture and a ';' separator. Nothing is escaped, so user-typed text carrying ';', '"' or a newline corrupts the layout. I add a small local static helper that wraps a value in double quotes and doubles any inner quotes. A null value becomes an empty quoted field. I apply it only to Categoria.Nombre, Concepto and Observaciones, the free-text fields. TipoTexto and PrioridadTexto are probably fixed labels, and the numbers are formatted invariantly, so quoting them isn't needed. The header and totals rows stay as they are. Whether the totals rows contain typed text still needs a look.

Tests should pin down two things. First, a season whose end date is in the past yields a projected balance equal to real income minus real expenses. Second, an exported line whose concept contains a semicolon, a quote and a newline still parses back into the same number of fields.